Today any player can saw off another player's limb, even one with nothing wrong with it. A healthy player limb should only be amputatable when the session's rules explicitly allow it. Otherwise the attempt should fail with a clear "cannot amputate" report. Injured limbs stay amputatable.

Right now CanAmputate only checks that the limb exists, is not already dismembered, and belongs to a living body. So Bob can saw off Alice's perfectly healthy arm. I'm gating player limbs on a rule, AmputateHealthyPlayers. The restriction applies only when the body is in ScavPlayer.BodyToPlayerDict and the limb is not broken, not dislocated, has no infection, and is not torn (muscle or skin health below 100). Non-player bodies are unaffected. I'm doing this in CanAmputate, not in the saw action, so every path that asks whether amputation is allowed agrees.

The test host's amputate helper casts currentMinigame to AmputationMinigame. It will probably break once the minigame doesn't start, so it should print "health: cannot amputate <name>" and return instead. The existing two-process amputation test now has to pass the rule on the host. A new test should check that, without the rule, the client reports "cannot amputate Alice".